The table-definition builders in these FenteLor data classes put the new TableDefinition into a throwaway local and then return it on the next line. This pattern repeats across many files and adds noise. The builders should return the definition directly, with behaviour left exactly as it is.

Right now the builder for rcmuserlayoutdata sets up its columns and one index, rcmuserlayoutdata1, on columns[0], both in TRANSIENT. It then assigns a new TableDefinition to a local named t and immediately returns t. The same assign-then-return shape shows up in the sibling builders: rcmusergroup, rcmtwprivilegedflds, rcmuserlayoutsettings, the rm* tables, rcmpmtproductivity and the r* tables. It also appears in the key generation for rcmuserlosetnum, where newKey is set and then copied into the field. None of these locals is used anywhere else, so they add nothing.

I'll return the constructor call directly and keep every argument the same: table name, columns, indexes, DbSpace, type and the "dranerel" owner. Nothing else in these methods needs to change. Since behaviour should stay identical, the existing tests that build these definitions should still pass. A check that the returned definition keeps its name, space and index list would pin that down.